The view-model dropdowns for bolt hole types and brace end weld types still name enum members by short codes such as STD, OVS, SSL, LSL and FilletDoubleSided. These no longer line up with the members in SteelFrameConnectionElements, so this connection's view model probably fails to build. Other connection files have the same problem, and some of them use different codes again (OSL, SSLP, SSLN, SSLH, SLSH). Every hole-type and weld-type dropdown should point at the current enum members and keep its present labels and order, so the project builds and saved selections still map to the same choices.

In this file, two dropdown properties build arrays of DisplayedKeyValuePair<int>. The first is LRBrace_DC_EndWeldTypeList. It offers a double-sided fillet and a partial fillet, and it casts WeldTypeDraw.FilletDoubleSided and WeldTypeDraw.FilletPartial to int as keys. The second is LRBrace_Claw_Bolts_bolt_HTList. It offers four hole types keyed by HoleTypes.STD, OVS, SSL and LSL, with labels DROPDOWN_JOA_0000009C through 0000009F. The keys come from the enum members, so these lists break when the members are renamed. They also drift when callers use different abbreviations for the same thing. The sibling files show that drift: one uses OSL, SSLP and SSLN, another uses SSLH and SLSH.

The fix is to point each entry at the member it means: Standard, Oversize, ShortSlot and LongSlot for holes, and FilletDouble for the double-sided fillet. FilletPartial stays as it is. I keep each label string, and its position in the array, exactly as it is. I am not adding a cast-free mapping layer or a shared helper here. The comments in the other files say each list is kept separately and that a change does not carry over. Pulling them into one place would be a larger refactor than the rename needs.

The edge case that worries me is the integer value behind each key. The key is the enum's int value, not the array index. If the renamed members kept their underlying numbers, stored selections keep pointing at the same choice. If the numbers changed, saved models could open with a different hole type selected. This is worth checking in the enum definition before I rely on it. The same check applies to the files that used OSL, SSLP, SSLN, SSLH and SLSH. For those, I am assuming each one meant the label it sits beside.

While I am in the file, I drop the usings for ConnectionDesignFramework.Scene, AISCConnectionDesign.Codes and AISCConnectionDesign.Model. They probably have no remaining references, and the build will confirm that. A test should assert that the hole-type list has four entries, in order, with keys equal to (int)HoleTypes.Standard, Oversize, ShortSlot and LongSlot and labels 9C through 9F. It should also assert that the weld list has FilletDouble and then FilletPartial.